The UI test session can record values in a device's Oscilloscope tab, but only untriggered. No test can check that a recording made with a channel trigger, for example the rising edge of a channel's value across a set point with part of the values taken before the trigger, lands where it should. The session also gives back nothing about where the trigger sits in the loaded oscillogram. We want a way to record with such a trigger and to learn the uploaded trigger's index. That lets a test prove that the i900 keeps the values before and after the edge.

Today RecordInOscilloscopeTab adds the online device and lists its tabs. It selects the online oscillogram and sets its SampleRate, and sets its TimeBase to (values - 1) * sampleRate / 10. It adds the sources and starts the recording. Once the device holds the recording, it clicks tsLoadOscillogram. It returns the tabs, then each channel's recorded values as invariant-culture strings. The oscillogram's Trigger is never touched, so every recording is untriggered. Nothing in the result says where a trigger ended up.

I want a second entry point, RecordWithRisingTriggerInOscilloscopeTab, that takes a set point and a delay in percent of the values, negative meaning before the trigger. Rather than copy the whole body, I'll move it into a private overload that takes an optional callback, an Action taking the tool base and the IOnlineOscillogram. The callback runs right after the sample rate and time base are set. The public untriggered method passes null, so its steps don't change. The triggered one builds an IChannelTrigger through toolBase.ModelFactory.CreateTrigger. It uses the oscillogram's first channel with TriggerEdge.Rising, makes the trigger value from that channel's SignalSource.NumberSet, applies the delay and assigns the trigger to the oscillogram. A callback keeps knowledge of trigger types out of the shared recording path. It also leaves room for other trigger kinds later without touching that path again.

I won't drive the tab's trigger controls. The trigger goes onto the oscillogram model directly, the way an upload hands it over. So the tab never sets a channel trigger's channel itself. The summary should say that plainly, so nobody reads the test as covering the trigger UI.

Both methods gain a trailing element in the result: a one-item array holding oscillogram.Trigger.TriggerIndex as an invariant string. Callers that index the tabs and channel values stay valid, but the return doc must say the trigger index now comes last. Any caller that counts the arrays or iterates all of them probably needs a look. One edge case: on the untriggered path this reads oscillogram.Trigger without a null check. I should check that an online oscillogram always has some trigger object after loading. Otherwise the existing untriggered tests would start throwing. The first channel must also be the trigger source, which holds as long as sources are added in the order given.

The test records "Device 4" at 1000000 ns over 200 values. It triggers on the actual velocity rising through 0 with a delay of -50, so half the values come before the edge. It should pin down three things. There must be exactly 200 values. The last element must be "100". Value 99 must be below zero and value 100 at or above it. That checks both the reported index and that the data really straddles the edge at that index.